MiniGame03 keeps its score and its score-animation state private: currentPlayerBrojPoena, animiranjePoena and animiranjeScore. Other scripts, such as a manager that drives the mini game, cannot read whether points are still animating or what the current score is. That state needs to be readable from outside the class.

MiniGame03 is a partial MonoBehaviour. It tracks the player's points in currentPlayerBrojPoena and uses the two flags animiranjePoena and animiranjeScore while the points pop-up and the score counter animate. All three are private fields, while neighbours such as currentPlayerPreostaloVreme are already public. The level manager scripts combine their script's animiranjePoena and animiranjeScore flags, so they can hold off on things like hints until the animations finish. A manager built the same way for the mini game would probably need to read these same fields from MiniGame03. That can't compile while the fields are private.

I'll make the three fields public. That matches how the class already exposes currentPlayerPreostaloVreme, and it avoids adding wrapper properties that only this class would have. Unity will also serialize the public fields, which probably doesn't matter because they are reset at runtime; for example, LevelAktiviraj sets the score to 0 for a new game. Types and behaviour stay the same. The thing worth checking is that a caller outside the class reads the correct flag values during and after a score animation.